Callers of `GPSManager.Implement1` have to cast it to `GPSState` before they can read things like `UtmPositionZeroCalibrated`, `DifferentialTime` or `LocalTimeOfReading`. These casts are noisy and fragile. Implement1 should expose those values directly, so every consumer can drop the casts.

The surface-creation window reads the zero-calibrated UTM position of Implement1 twice. It reads it once to check that the value is not default and once to feed `clearExistingPointsAndConfirm`, and both times it casts `_appModel.GPSManager.Implement1` to `GPSState` first. The model does the same when it evaluates the RTK and idle-timeout warnings. The cast is there because Implement1's declared type probably does not expose these members. If Implement1 ever holds some other implementation, the code fails at runtime rather than at compile time.

Adding a helper that does the cast in one place would still hide the type problem. The better fix is to have Implement1's declared type, or the interface it returns, carry `UtmPositionZeroCalibrated`, `DifferentialTime` and `LocalTimeOfReading`, and then delete every cast. That part still needs a look in the GPS manager and related types. Behaviour should not change. The default-position check and the point origin must stay the same. A test should confirm that a default position still triggers the "no GPS position" message, and that generated points still start at the calibrated position.